Some components are provided by several plug-ins, each tagged with a server type, and the core has no shared way to pick the right one. Given a server type id, it should use the plug-in registered for that id. With no id, it should use the first one available. Each caller should not have to repeat that matching.

The core class holds lists of `Lazy<T, IServerTypeMetaData>` items. Their metadata carries a `ServerType` string formatted as "id|code|name". I want one private generic helper that all the per-repository getters can share. Given a `Guid?` server type, it returns the loaded value whose leading id segment parses to that Guid. With no server type it returns the first item. If the list is null, nothing matches, or the list is empty, it returns `default(T)`, so callers see null rather than an exception. I compare by parsing with `Guid.TryParse` instead of comparing strings, which sidesteps casing and format differences. Entries with null metadata, a null `ServerType` or an unparseable id are skipped quietly. Only the matched item's `Value` is touched, so other plug-ins stay uninstantiated.

The existing getters probably still need to be rewritten to call this helper. A test should pin down several cases: a match on the id segment, the first item returned when no id is given, null for an unknown id, and null when an entry has a malformed `ServerType`.